The car's chosen drop (suspension height) preset is never restored: after restarting the game, or after coming back to the scene, the car returns to the scene's default suspension. A preset the player picked and saved should be brought back on load.

Right now Start on Drop2 checks the serialized dropSelected2. That field is zero by default, so on any fresh object Start takes the first branch and sets preset 1. The branch that reads the saved height from PlayerPrefs only runs if someone set a nonzero value in the Inspector. The saved choice is therefore ignored. The fix is to test PlayerPrefs.GetInt("dropSelected2") instead, so a saved preset triggers the restore and a missing key still means preset 1 with the scene's own suspension left alone.

There is a second problem. The object calls DontDestroyOnLoad, so revisiting the scene leaves the old persisted copy alive next to the new one. Both copies would then write the preset. In Awake I'll have the new instance destroy any other Drop2, because the new one restores in its own Start. The same change applies to the sibling Drop scripts. A test should cover three cases: a saved index restores the wheels, no saved index keeps the scene's suspension, and reloading leaves exactly one instance.